The bug tracker code still carries leftover names that no longer match what they hold. The project forms keep a reference to the project list called `_form1`, and its refresh method is still called `refresh_Form1`. Other places have meaningless or misspelled names. Renaming them would make the code readable without changing behaviour.

DeleteProjectForm keeps the ViewProjectForm it was opened from in a field named `_form1`. After deleting the project and its bugs, it calls `_form1.refresh_Form1()` so the removed project drops out of the list. The edit form uses the same field name and the same call. Both names seem to come from a default first form. They tell a reader nothing about which form is meant. I'll rename the field to `_viewProjectForm` and the public method to `refresh_ViewProjectForm`, so each matches the type it belongs to.

The method is public, so every caller has to change in the same pass: this form, the edit form, and ViewProjectForm's own button handler. The compiler will catch any caller I miss. While I'm at it, I'll also fix `cleded` to `gitDetails` in the git repository, `matchingBugBylStatus` to `matchingBugsByStatus`, and the numbered property names on `testDBV`. Those property names probably map to database columns, so that rename still needs a check against the table's schema. There's no new behaviour to test. A build plus one delete and one edit that still refresh the list should be enough.